Prize and reward types are compared against bare numbers (1 through 8, and 0 for "none") in many places: the present list summary, PvP reward labels, item icons, map quest bonuses and tournament icons. Nobody can tell what `case 7` or `setItem(1, …)` means without outside knowledge. Each type should be referred to by a readable name, and behaviour should stay exactly the same.

In the present list code, a switch on `present.type` uses raw numbers. Types 1 and 2 are characters and growth cards, merged under id 0. Types 3, 4, 7 and 8 are counted with " 個" and merged by id and type. Type 5 is points and type 6 is gold. The same numbers also appear in the PvP reward label switch, the battle-piece check against 8, and the many `setItem(1, …)` and `setItem(3, …)` calls. The map code tests `prize.type != 0` to mean no bonus. The comments only make sense if the reader already knows the mapping. I want named constants in `GameDef` for none, character, character growth, item, CP, event point, gold, ability and battle piece, and every call site switched over. Each constant must keep its current numeric value, because the values come from the server and master data.

I am not using an enum. `type` is an int on `PrizeData` and `present`, and `setItem` takes an int, so an enum would force casts everywhere and change signatures. The case bodies and their grouping stay as they are, including the fall-through for items, CP, ability and battle piece. Comments that list type numbers get reworded so they don't go stale. A test should check that each constant equals its old literal value. It should also check that the present summary still gives the same lines and units for types 1 through 8, and that unknown types are still skipped.